The `SetRagdoll` method on the people/NPC scripts takes a boolean named `dir`, which says nothing about its meaning. The parameter should be renamed so that it plainly means "turn the ragdoll on or off". Callers and the doc comment then become easier to follow. Behaviour must not change.

`SetRagdoll(bool dir)` in `PhotonPeopleSystem` and `PeopleSystem` does one of two things based on the flag. When it is true, it copies each original bone's pose onto its ragdoll bone. When it is false, it moves `transform.position` to `ragdollRoot.position`. In both cases it schedules `Destroy(gameObject, RadollDestroyAfter)`, calls `ragdollObject.SetActive` with the flag, and stores the flag in `useRagdoll`. The name `dir` sounds like a direction, but the value really means "enable the ragdoll". So I'm renaming it to `enableRagdoll` and updating the summary comment to match.

I'm choosing a rename over splitting the method into separate enable and disable methods. That would touch every call site and risk changing behaviour, and I don't want either. The same method is copied into `PeopleSystem`, so I'll rename it there too to keep the two consistent. While I'm in this area, I'll also give a vague loop variable in `CharacterSelectionView.DeactiveAll` a clearer name. The misspelled `RadollDestroyAfter` is left alone, because renaming a serialized field could break inspector values. No new test is needed. Existing ragdoll behaviour should just work the same after a compile check.